The add/edit/copy mode that dialogs receive is spelled differently from form to form. The event summary form checks it against one enumeration, the attendance detail form against another, and some batch forms still sit in an old namespace. Callers pass a plain byte, so nothing checks that all these definitions agree. The event summary form should interpret Add, Edit and Copy the same way as the other attendance forms. Add and Copy should still save as new records, Edit should still update, and Cancel after a Copy should still ask before discarding.

The event summary form receives its mode as a byte, AddEditMode, and compares it against SS_Data.eAddEditMode in several places. In the load path, ADD sets the title and loads defaults, EDIT loads the record, and COPY loads the record, clears NoteID and NoteIDV, and then switches AddEditMode to ADD so the save creates a new row. OriginalAddEditMode is captured before that switch. Cancel uses it so that a copy always asks before discarding. The date-locking check runs only in EDIT. The save routine branches on ADD or EDIT, and after a successful add it looks up the new RecordID by event and date.

The problem is that the mode values are defined in more than one place. The attendance detail form compares against FormAddEditMode, and this form compares against SS_Data.eAddEditMode. Every caller hands over a raw byte, so nothing forces these definitions to agree. If two of them ever number Add, Edit and Copy differently, a form opened for Copy could behave as Edit, and the compiler would not catch it. I want one definition that every form compares against. SS_UI.AddEditMode is the one the other attendance forms are moving to, and the batch selection form now defaults its bytAddEditMode parameter to it. This form should use the same definition.

I am keeping the byte type and only changing which enumeration each comparison and assignment refers to. Changing the field to the enum type would be tidier, but AddEditMode is passed as a byte across form constructors and into shared helpers. SS_Data.GetAuditLogAction(AddEditMode) is one of them, and ShowNoteForm probably takes it too. Retyping the field would spread into every caller and into those helpers. Keeping the byte and casting the new enum members keeps this change local.

The main risk is numeric mismatch. GetAuditLogAction still lives in SS_Data and still receives the raw byte. It needs a look to confirm that it maps the byte using values that match SS_UI.AddEditMode. Otherwise the audit log text could say "edited" for an add. The same goes for whatever each caller passes when it opens this form. Those callers may still build the byte from SS_Data.eAddEditMode. That only works while both enums assign the same numbers, so I should check the callers and either point them at SS_UI.AddEditMode or confirm the values line up. The Copy-to-Add switch also depends on the assignment and the later comparisons using the same definition, and they will after this change.

Other things move with this. The attendance detail form drops FormAddEditMode in favour of the same enum, and it trims unused usings and trailing default arguments on ShowNoteForm. The basic batch entry form and its designer file move out of the MivaVan namespace into ShepherdsStaffCentral, so that Properties.Resources resolves to this project's resources. Two combo loader calls switch from SS_Def.enumComboLoad.Person_All to a SS_UI.CBOlist value. Once nothing references SS_Data.eAddEditMode, that enum can probably be removed, but I should search the project first rather than assume.

A test should open the event summary form in each mode. In Add it should show "Add an event summary" with default data, save a new row, and end with RecordID set to the new ID. In Edit it should show "Edit an event summary", apply the attendance-based locking of the date and event fields, and update in place. In Copy it should show "Copy an event summary", clear the note IDs, save as a new record, and prompt on Cancel even when nothing was changed. The audit log entry written for each save should name the correct action.